The cloud login helpers carry small bits of clutter that make them harder to read than they need to be. There is a stray doubled semicolon, the results of the refresh call are held in opaquely numbered locals, and a tuple is unpacked only to be rebuilt unchanged. I'd like these tidied with no change in behaviour, in step with similar cleanups in the local salt lookup and the HTTP bearer header.

The cloud helper works, but it reads badly in a few places. The call to GetPhoneLoginToken ends in a doubled semicolon. In the refresh path, PostAuthRefreshToken's tuple is deconstructed into success1, token1 and refreshToken. That "1" suffix tells a reader nothing, and it sits awkwardly next to refreshToken, which is also a token. Renaming the first two to refreshSuccess and refreshedToken makes it plain that they are the outcome of the refresh. That matters because they are passed to SetRefreshToken and LoginResult alongside refreshToken. The device-code request method deconstructs SendPOST's (success, statusCode, response) tuple and then returns the same three values in the same order. Returning the awaited SendPOST result directly does the same thing.

I considered introducing a named result type for these triples. That would ripple into every caller, though, and this cleanup is meant to stay purely cosmetic. The same reasoning drives the sibling edits: GetSalt deconstructs straight into state and response, and the bearer header takes bearerToken without string interpolation. The one edge case in that header change is a null token. Interpolation would turn it into an empty string, while the token is now passed as it is, so I still need to check how AuthenticationHeaderValue handles a null parameter. Existing tests should pass untouched. Any test should confirm that the refresh path still saves preferences and forwards the same values.